Each time a new interstitial ad is requested, the old one is just dropped and never cleaned up. Nothing is released when the ad controller object goes away either. Repeated requests and scene changes can pile up ad objects. They should be disposed of properly.

Right now `RequestInterstitial` builds a fresh `InterstitialAd` on every call and simply overwrites the `interstitial` field. The previous ad is never destroyed. The class also has no teardown, so the current interstitial is never destroyed when the controller is destroyed. Each reload, and each time the scene is entered and left, probably leaves an orphaned ad object behind. I could keep one instance and just load it again. But the existing comment says each call makes a new interstitial, and an interstitial is probably only usable once after showing. So I'll keep creating a new one and destroy the old one first, guarded by a null check since the field starts out empty.

I'll also add `OnDestroy` to destroy the current interstitial, matching the banner controller, which now destroys its banner instead of only hiding it. A test should check two things: a second `RequestInterstitial` call destroys the first ad before it is replaced, and destroying the controller destroys the ad that is live at that moment.